The gift system still sends its receive-button notifications, and the friend-invite count to the SNS info subject, using notification ids from an older, separate definitions table. The gift and SNS info subjects now define their own notification kinds, and the rest of the UI is moving onto them. The gift system should send the same kinds that the subjects define and their observers listen for. The same events must still happen at the same moments: gift alert, add, remove, count update, result text, clear, and the friend-invite count.

Today cs_gift_system reports each change through GiftSubject.Instance.SubjectNotify, with ids taken from GiftObserveDefine. These cover the alert when gifts first arrive, adding and removing received and friend-request gifts, clearing both lists, updating both counts, and showing the last-row or accept-result text. updateFriendRequestGiftNumber also sends the count string to SNSInfoSubject, using SNSInfoObserveDefine.InfoCount. The sender and its listeners only agree as long as both sides read their numbers from that old table.

GiftSubject and SNSInfoSubject now carry their own NotifyKind_ constants, and the other UI code is switching to subject-defined kinds. The bingo screen, for example, now uses PlayInfoSubject.NotifyKind_AddMoney instead of an enum cast. If the gift system keeps the old ids, it and its observers would be numbered from two different places. So each gift notification needs a clear link to a subject kind: RecvBtn_Alert to NotifyKind_ShowReceiveGift, RecvBtn_setLastRow to NotifyKind_DisplayHandleGiftResultText, RecvBtn_removeItem to NotifyKind_ReceiveGiftFinish, and so on for the friend-request set. InfoCount goes to SNSInfoSubject.NotifyKind_UpdateFriendsMenuEffect.

I could write GiftSubject.NotifyKind_* straight into every call in cs_gift_system. Instead I am putting named constants on the observer classes GiftObs and SNSInfoObs, each equal to a subject kind. That keeps the RecvBtn_ names readers already know, and each call site changes only its prefix. It also gives a short comment on some constants saying what the args hold: the gift, the gift id, the count string, or id plus message. The same classes can hold the aliases the friends menu listens on, such as _NTF_DONE_GIFT, _DONE_SNS_INFO and _DONE_SNS_DEL_FRIEND, so sender and receiver use one shared source.

Some values are shared on purpose. RecvBtn_clearFriendRequestItem and _NTF_DONE_GIFT are both NotifyKind_InitReceiveFirnedRequestGift. The add and remove friend-request kinds are likewise shared with the friends-menu names. An observer of either name will therefore react to the gift system's clear, add and remove calls, and that is intended. The arguments do not change: same ArrayList contents, same order, and clearGift still passes null. InfoCount still receives the count string; per its comment, "0" means none. The misspelled "Firned" kind names and the "Instently" / "Destory" spellings stay as they are, because renaming them would spread far beyond this change.

Other code may still refer to GiftObserveDefine or SNSInfoObserveDefine, both to send and to switch on the ids. That needs a project-wide search. Any remaining observer that compares against the old ids must move to the new constants at the same time, or it will stop matching. Then the old definitions can go.

A test should check the kind each path sends. clearGift should send NotifyKind_InitReceiveGift and then NotifyKind_InitReceiveFirnedRequestGift. updateFriendRequestGiftNumber should send NotifyKind_UpdateReceiveFirnedRequestGiftNum to GiftSubject and NotifyKind_UpdateFriendsMenuEffect to SNSInfoSubject, with the same list. The first-receive alert should go out only when _mapRecvGiftData is non-empty and _bFirstRecvGift is set. The accept and last-row branches should send NotifyKind_DisplayHandleFirnedRequestGiftResultText and NotifyKind_DisplayHandleGiftResultText respectively, carrying the gift id and language_no.